The monster handbook tests cover opening the book and unlocking entries, but nothing checks the extra-reward flow. When the server reports that a monster's extra reward is waiting, the game should claim it on its own, and once the server acknowledges the claim it should show a tip naming the kill goal and the reward, which the player can dismiss. Without a test, a regression in this flow would go unnoticed, and players who earned a reward would silently miss it.

The existing handbook tests open the MonsterHandbook menu, send a book state, and click through unlocking, ending with a close of MHBPanel/Back/Close. No test sends a GS2U_MonsterBookNeed_Sync, so the client's reaction to pending rewards is untested. As I understand it, the client should answer each reward ID in that sync with a U2GS_MonsterBookReward_Request for the same id. Then, on GS2U_MonsterBookReward_Ack, it should open the MHBTipPanel with the description and reward text.

I'll write the test in the same style as the rest of the class. I open the menu and wait for U2GS_MonsterBook_Request. Then I broadcast a book with map 1, a slime (id 1, 12 kills, unlocked) and a second snapped, unlocked monster. I check that "Health+20" appears under the lockinfo reward label, so I know the book rendered. Next I broadcast the need sync with reward id 1 and unlock id 2. The unlock id is there so the client has to sort the two lists apart and claim the reward one. I assert the request goes out, and I check the server log from the mark onward, so a request for m_id=1 must appear there and nothing from before the sync is picked up.

Then I send the ack through Server.Command and assert the tip text: "Defeat 10 Slime for an extra reward." and "Health+20". The test should also pin down that ButtonOne really closes MHBTipPanel, checked with RunUntil on IsOpen. It finishes by closing the handbook so later tests start clean. The 12 kills against a goal of 10 probably stand for an earned reward. The exact strings depend on the slime's config data, which I still need to check.